The digital display gets into a wrong state when its settings or readings change at runtime. Switching from a format with a decimal point to one without leaves the old dot lit. Changing formats more than once, or turning ShowSign off after turning it on, leaves digits and dots drifting out of place. A reading with more digits than the display holds leaves the previous reading up, as if it were current. After a disconnect the sign never comes back, and a value of exactly 0.5 shows a minus sign. Each of these should display correctly.

Several small faults share one root: this control changes its labels relative to their current state and never restores that state. In OnFormatChanged the three dot labels are collapsed only inside the branch for formats that contain ".". A dotless format skips that branch, so a dot lit by an earlier format stays lit. I'll collapse lblDot1 through lblDot3 before the branch, so every format starts with no dot and the switch on position then lights at most one.

The layout shifts are the larger problem. ChangeLeftMargin moves labels by a delta, and the _appliedLayout key only stops the same layout being applied twice. A different key applies its shifts on top of whatever the last layout left behind. So going from a one-digit format to a two-digit one, or back, stacks the offsets, and any unlit ghost labels the earlier layout hid stay hidden. Recomputing absolute margins from the XAML values would be cleaner in principle, but every other path in this file works in deltas, ShowSign included. Mixing absolute margins with those deltas would break the sign shift. So I'll keep deltas and undo the previous layout instead. I'll record the applied length in a new field. Before applying a new layout, I'll move lblDot3, lblDotBack3, lblDigits3 and lblDigitsBack3 back by 2*leftMargin if the last length was 1, or by leftMargin if it was 2. For length 2 I'll also move the lblDot2 group back by leftMargin. Then I'll make lblDigitsBack0 to lblDigitsBack2 visible again. This assumes the existing lenght == 1 and lenght == 2 branches shift by exactly those amounts to the left and hide those ghosts. I need to check that against the branch bodies. The field starts at 0, so the first layout undoes nothing, and any length other than 1 or 2 also undoes nothing.

ShowSign has the same flaw. Its changed callback always uses leftMargin = 30, so turning the sign off moves everything another 30 pixels left instead of back. Making it 30 when on and -30 when off reverses the shift exactly, because the same negated value feeds every ChangeLeftMargin call and the border width change. The key in OnFormatChanged includes ShowSign, so a toggle may also re-run the layout. Since both paths now undo their own deltas, the two should compose, but I'll check the order in which they run.

For the value path, a converted string longer than four characters falls through every length branch unchanged. The display then keeps showing the last reading. I'll make digits 0 to 2 visible and put "- " in all four slots, so an overflow is plainly not a number.

On the sign, a disconnect hides labelSing and nothing shows it again. I'll set it visible before the magnitude check. The check itself already blanks anything under 0.5. The else branch, though, tests newValue > 0.5, so exactly 0.5 gets "- ". Testing > 0 fixes that; the branch is only reached when the magnitude is at least 0.5, so zero never arrives there.

Tests should cover these cases. Dotted to dotless formats leave no dot visible. A sequence of one-, two- and three-digit formats ends with the same margins and ghost visibility as setting the final format directly. Toggling ShowSign on and off restores the original margins and border width. A five-digit reading shows four dashes. Exactly 0.5 shows "+ " and -0.5 shows "- ". After a disconnect, the next reading shows the sign label again.